Cloning Messages, Contacts and Notes into a target backup should work against databases shaped like real iOS ones. In real iOS message databases the join tables (chat_handle_join, chat_message_join, message_attachment_join) declare foreign keys with ON DELETE CASCADE and uniqueness constraints. Our test fixtures use bare join tables, so nothing checks how the copy behaves against that schema. Whether the copy keeps its join rows should not depend on the SQLite provider's default foreign-key setting. After a clone, each join table should hold exactly the links from the source and none left over from the target.

Today the clone opens its SQLite connections with only "Data Source=...;Version=3;". That holds for the generic database copy, the contact header copy, the pre-8.0 contacts path and the notes copy, including the iOS 9 upgrade checks. Whether foreign keys are enforced on those connections is left to the provider's default and whatever else the process sets. Our Messages fixture declares chat_handle_join, chat_message_join and message_attachment_join as plain column lists with no constraints. So the tests pass against a schema that is looser than the one on a device.

The concern is the cascade. The clone empties target tables and refills them from the source. If enforcement were on, deleting from message, chat, handle or attachment would cascade into the join tables. Depending on the order the tables are processed, that could wipe join rows just copied in. Inserting a join row before its parent row exists would also fail. Neither of these is what a copy means here. We want the rows from the source to land exactly as they are.

I can see two ways out. One is to reorder the copy around the dependency graph. The other is to state the connection's intent explicitly. Reordering is fragile: every database we touch has its own schema, and those schemas differ across iOS versions. The copy is row-for-row anyway, so referential checks add nothing. I'll append "Foreign Keys=False;" to every source and target connection string in the clone paths, so behaviour no longer rests on a default. I'm touching the source connections as well as the targets, because the iOS 9 note checks open them too and consistency is cheap.

The Messages test fixture should then mirror the real shape. chat_handle_join and message_attachment_join each get REFERENCES ... ON DELETE CASCADE plus a UNIQUE pair. chat_message_join gets the same references with a composite PRIMARY KEY. The target's pre-existing data links message 7 to chat 7, so I'll also insert chat 7 in the target. That keeps the fixture internally consistent rather than relying on enforcement being off during setup.

The uniqueness constraints are an edge case worth thinking about. If the clone ever left the target's old join rows in place, or inserted the same link twice, the copy would now fail loudly instead of quietly duplicating. The stale (7, 7) link from the target has to disappear entirely. Whether the other databases (contacts, notes) carry similar constraints in practice probably deserves a look. The connection change covers them either way.

The test should pin exact contents, not counts. For chat_message_join I'll select chat_id and message_id ordered by message_id and expect exactly "1|1" and "1|2". A count of rows for chat 1 would miss a leftover row under another chat. For chat_handle_join I'll expect a single row "1|1". For message_attachment_join I'll expect a single row "2|1", linking the photo message to its attachment. The existing checks on message, handle, chat and attachment rows stay as they are, as do the manifest hash checks for the database and the attachment file.